When a file fetched from the web has a name ending in ".zip", the app currently unpacks it into the app data directory right after downloading. Downloaded zips should stay stored as the downloaded file under their saved name, with nothing extracted into app data.

Right now, after HttpHelper.GetWebFileToLocalFolderAsync saves the web file into FileSystem.Current.AppDataDirectory under fileInfo.Name, the code checks whether that name ends with ".zip". If it does, it calls Unzip on the saved file with the flag true, into that same directory. The comment frames this as treating a downloaded zip the same as a packaged one. That is not what's wanted: downloaded archives should be left as they are, and the extra step writes unpacked contents into app data, next to whatever else lives there.

I'm dropping the extraction block and keeping only the download itself. A narrower condition or a separate target folder would still extract, so the goal is not met. Whatever extraction Unzip does for packaged files elsewhere should stay as it is, though I still need to check its callers. I should also check whether any code later expects the unpacked contents of a downloaded zip. A test should confirm that downloading a ".zip" URL leaves only that file in app data, saved under fileInfo.Name.